Searching diagnoses by pinyin in the outpatient diagnosis lookup (FrmAH_MZBX) never returns results. Typing in txtJBMC should list matching diagnoses from nh_ah_jbxx in the dgvJB grid so staff can pick a code and name. Today the query apparently fails, which leaves diagnosis entry stuck.

The lookup builds a LIKE query against nh_ah_jbxx. It filters on a column spelled [nputcodePy], which is missing its leading "i". The pinyin input-code column is probably named inputcodePy, so the query most likely errors or matches nothing. Then dgvJB never becomes visible, or the Catch block reports an error. The fix is to correct the column name to [inputcodePy]. The rest stays as it is: the quote doubling on txtJBMC.Text, the leading and trailing % wildcards, and the aliases 编码 and 名称 that the grid relies on.

The same misspelling sits in the matching query in FrmAH_CYDJ, which reads txtJBBM.Text instead of txtJBMC.Text, and it needs the same correction there so both forms behave alike. The existing comment about % and _ still acting as wildcards stays accurate. A test should type a known pinyin fragment and check that matching icdAllno and icdName rows appear. Typing text with no match should leave the grid hidden.